Uploading programs to a screen has three problems. When a program has more than one outline, only the last outline's text reaches the screen's synopsis file. When the screen already holds both a program file and a synopsis file under the same name, the name lookup can point at the synopsis file rather than the program. Calling AddPrograms before any connection has been opened crashes. Uploads should carry every outline, resolve names to the program file, and work without a prior connection.

Right now, while building screenFiles from the screen's file list, each entry overwrites any earlier entry with the same trimmed name. IDs starting with "P" are program files and "A" marks the synopsis file, and a program can have one of each under the same name. The one listed last wins, so the duplicate-name check and any reuse of the file can land on the A file. I only let an entry replace an existing key when its ID starts with "P". screenNextProgramId still has to consider every ID, so that update stays unconditional. For outlines, the loop assigns d.Split(...) to outlineTextList on each pass, so every outline except the last is dropped. I change the list to a concrete List<string> and append with AddRange. I also dispose the Font once splitting is done so GDI handles don't leak on repeated uploads. In AddPrograms, remoter.Close() runs unguarded. A writer that has never connected probably has a null remoter, so I guard the call with a null check.

A test should upload a program with two outlines, such as "两家" and "三家", and check that both texts reach the screen. The new fixture log, which counts how often a frame text appears, is probably the right tool for that. A second test should put a P file and an A file with the same name on the screen and confirm the name resolves to the P entry. A third should call AddPrograms on a fresh writer and expect no exception.